Motion effect favourites have test coverage only for removal in the main window's motion effect dialog. Nothing checks that a favourite added there under a chosen name actually persists. Adding one through the dialog should write it to the favourites file and make it appear straight away under the motion favourites in the Effect Samples window. Without a test, a regression in either step would go unnoticed until a user loses a favourite.

The existing test class already exercises removing a motion favourite in the dialog opened by the form's RunMotionEffectDialog and checks it is saved. The add path has no coverage. I want a test that builds a Form1, initialises EffectFavorites with no collection, and runs the dialog. It should then reload the favourites file into a fresh FavTreeModel and assert that the first node's FavNodes hold exactly "Mine". It should also reach the effectSamplesWindow's motionFavoritesNode and assert its first child's tag is a list of EffectFavorite whose names are exactly "Mine". I delete the favourites file in a finally block so runs don't leak state.

The tricky part is driving the modal flow through the dialog callback that RunSta takes. On the first FormMotionEffect show I return DialogResult.None and queue a click on buttonAddFavorite with BeginInvoke, so the click happens once the dialog is actually running rather than before. A guard flag ensures this happens only once. When the name prompt appears, which is any dialog that isn't FormMotionEffect, I put "Mine" into its single TextBox and return OK. The second appearance of FormMotionEffect also gets OK, which closes it. I assume the prompt contains exactly one TextBox; Single() will fail loudly if that changes. The load is wrapped in Task.Run(...).Wait() to avoid deadlocking on the STA sync context.